The query that picks labelled system UD fields stores its result in a variable named uduTableData, but it holds data fields, not table data. The name misleads readers of this probe code. The variable should be named for what it holds, and behaviour should stay exactly the same.

The LINQ query runs over dataFields and keeps each field that meets three conditions: UDFieldLabel is not empty, SystemFlag is true, and DBFieldName is in UDColumnNames. The result is turned into a list once, so the later Select that builds UDColumn objects does not query the source again. All of that is right. The only trouble is the name uduTableData. It suggests table-level data, and "udu" is unclear, while each element is really a ZDataField. I'll rename it to udFieldData everywhere it is used: the declaration, the ToList reassignment, and the source of udColumns.

I'm choosing a plain rename over restructuring, for example chaining ToList straight onto the query. A restructure could subtly change when the query is enumerated, and the comment about materialising once should stay accurate. Nearby probe code is getting the same kind of cleanup: lastFullBackupDate2, x/ai and curentTable are all being given clearer names. Since nothing outside this method refers to the local, no tests should change. The existing tests should still show the same UDColumn output for the same input fields.